Several comments in MainShellViewModel carry leftover review markers such as "✅ P0 #2 FIX", "✅ إصلاح صارم" and "P1-1". They track past fix work, not what the code does. One Arabic comment is also garbled and hard to read. The comments should plainly describe current behaviour, so future readers are not distracted or misled.

The constructor registers with WeakReferenceMessenger for OpenFixationMessage and routes it to OnOpenFixation. The comment above that registration opens with a checkmark and a "P0 #2 FIX" tag. The navigation guard blocks "InventoryAudit" and "MissingItems" when _userSession.IsAuthenticated is false. Its Arabic comment starts with a checkmark and "إصلاح صارم" and uses a phrase that does not clearly describe the check. The XML summary for the method PosViewModel calls when editing a sales invoice begins with "P1-1:". These markers were probably useful while fixes were being triaged, but they mean nothing once the work is done.

I'll remove the markers and keep the explanatory text. For the guard, I'll write a clear Arabic sentence saying it stops navigation to the audit and missing-items screens for users who are not logged in, which matches the IsAuthenticated check. I'll keep Arabic because that comment was Arabic, and the other two stay English. Only comments change, so there is no behaviour to test. I should still check that the build passes and that the XML doc remains well-formed. Other files carry similar markers and probably get the same cleanup.